A building whose construction is paused with time still left goes back to the "not started" construction state, so it can't be told apart from one that never began. Resuming should pick it up again, and the paused case should be recorded as paused so everything else reads it correctly.

Today ConstructionPaused works out the seconds elapsed from CreationTime and ActionTime. It sets ConstructionTimeRemaining to ConstructionLength minus that, clamped at zero. It then sets ConstructionState to State_None if any time remains, otherwise State_Complete. The only thing that turns this back into State_InProgress is ConstructionActive's Enter, which checks for that one value. So "paused" and "never started" share a single state, and anything reading State_None can't tell a half-built building from a fresh one.

I'll have the paused branch assign State_Paused instead, and keep the State_Complete branch as it is. ConstructionActive's Enter must then look for State_Paused, or resumed buildings never become in progress again. That check and the comment here both move together. Other code that treats State_None as paused probably needs a look as well.

A test should cover both cases:
- Pause with time remaining, confirm State_Paused, then enter active and confirm State_InProgress.
- Pause after the full length has elapsed, confirm the remaining time is clamped to zero and the state is State_Complete.